The cube effects in the cubes controller never reach the most recently created cube. Colouring, uncolouring, bumping, rotating, triangulating and alpha tweaks all leave the last cube in its old state, so it visibly stands out from the rest. Separately, the pulse hook does nothing at all, so pulses produce no visible reaction. Every effect should apply to every created cube, and a pulse should make the cubes bump in the same alternating even/odd pattern the existing bump behaviour already uses.

Every loop over the cube array in this controller runs from 0 while i is less than arrayIterator - 1. One of them even carries a comment saying the last created cube is skipped. The loops are in Colour, UnColour, the bump routine, Rot, Triangulate and TweakAlpha. Since arrayIterator is the count of cubes created so far, this bound skips the final cube every time. The fix is to bound each loop by arrayIterator itself. I'm assuming arrayIterator is bumped after each cube is stored and never runs past the array length. That is worth checking where cubes are created, because if it can equal the array capacity, indexing up to arrayIterator - 1 is still fine, but anything beyond would throw. The stale comment about skipping the last cube should go too.

The bump loop and Rot choose cubes by whether i % 2 equals 0 + bumpOffset. With the full range, the last cube now joins whichever half its parity falls into, which is the intent. Pulsse is empty today. I'll have it call BumpUneven so a pulse drives the alternating bump. That is better than writing new per-cube logic, because the offset flipping already lives in that method. Whatever sends the Pulsse message probably lives elsewhere and may need a look to confirm it is actually wired up.

A test should create n cubes and check that each effect touches exactly n of them, including index n - 1. It should check the edge cases of zero cubes (no iterations) and one cube (which the old bound skipped entirely). For pulses, it should check that successive calls alternate between the even and odd halves.